Disposing one shape renderer shuts down the native graphics library for every other renderer still in use, because they all share a single native token. The native side should stay alive until the last live renderer is disposed, so that other renderers keep drawing.

Today `nativeToken` is static and shared by every `ShapeRenderer`. Yet `Dispose(bool)` calls `NativeInterop.Shutdown` as soon as any one instance is disposed, provided that instance is not already disposed, `ForceManaged` is off, and the token is non-zero. A second live renderer is then left with a zeroed token and a native library that has been shut down. I keep the static token rather than moving to one token per instance. The class is clearly built around a single shared startup, and per-instance tokens would mean several native startups. Instead I add a static live-instance count that the constructor increments and `Dispose` decrements, and I shut down only when the count reaches zero.

The increment sits before the `ForceManaged` early return, so managed instances count too. The decrement is guarded by `!disposed` through short-circuiting, so a repeated `Dispose` does not decrement twice. The plain `++` and `--` are not atomic, so concurrent construction or disposal needs a look. I also still need to check how the constructor acquires the token again after a full shutdown. A test should pin three things. Disposing one of two renderers must leave the other able to render natively. `Shutdown` must run exactly once, when the second renderer is disposed. A double `Dispose` must not count twice.